In the module's product order journal account report (the copy loaded by the report builder), the summary text that follows a query does not reflect what was ordered. After choosing a date range and items and running the query, the summary should state the total ordered amount, then name the item with the highest ordered amount and give that amount. Users read this sentence as the headline of the report, so it has to match the rows in the table. The fix should come with a test.

The view model's InitTableData builds `_list` from the query and sorts it, by category, custom number, name, description item, unit and bill date. InitParseText then composes ChartText from ChartParseSource. As far as I can see, ChartParseSource is never filled from this query's rows, so the summary has nothing per item to rank. I will work out the cause from how InitParseText reads that source, but the fix I want is plain: at the end of InitTableData, group `_list` by ProdName and sum Amount as decimal into a list of key/value pairs. I group after sorting and do it in the data method, not in InitParseText, so that both the chart and the text read one source that is rebuilt on each query.

I convert Amount with Convert.ToDecimal because its type on the row is probably not decimal. Summing in decimal keeps 2.5 plus 3.7 exactly at 6.2, with no float noise in the printed figure. Grouping by ProdName and not ProdNo means two products with the same name would merge. That is acceptable for a text that names items by name, but I note it.

The test sets up one category and one product, "Bolt". It adds two orders in March 2024, one dated 2024-03-20 13:00, to check that an end date of the 20th still counts the afternoon order. It stubs IocApp.GetInstance to return null, because the item filter asks for a product repository, and puts the stub back in a finally block. It then asserts the start of ChartText, which should read 1 item, 6.2 in total, and Bolt as the top item at 6.2.